The main window does not agree with the rest of HyperSync about where per-user data lives or how it is laid out. It looks for exclusions.xml and systems.ini, while the media information form uses Exclusion.xml and Systems.ini. It matches exclusion entries on a "game" attribute, and it reads the HyperSpin root, download folder and alternate-videos toggle from an hs_folders section. As a result, exclusions and folder settings saved elsewhere are silently ignored. The main window should read the same files, attributes and keys as the other forms, so that one settings set drives the whole application.

The main form builds its paths under AppData\HyperSync. For exclusions it uses exclusions.xml and for systems it uses systems.ini. The media information form already uses Systems.ini and says exclusions live in Exclusion.xml, so the names need to match exactly. In the exclusion lookup, the main form compares the node's "system" attribute and a "game" attribute against the requested system and game. LoadSettings fills the HyperSpin root, the download folder and the alternate-videos toggle from an hs_folders section. Elsewhere, the media information form now reads the HyperSpin directory from the "preferences" section under "syncallsinglefolder", and the other forms are moving to application.ini. The mismatch comes from these naming differences between forms, not from faulty logic.

I want this form to follow the names the other forms use, not to teach every form to accept both spellings. A dual lookup would keep the split alive and make every reader of the files guess which one applies. So I will rename to Exclusion.xml and Systems.ini and match exclusions on the "name" attribute. Settings come from preferences/syncallsinglefolder, preferences/syncallmediafolder and preferences/alternate_videos. The exclusion loop's behaviour stays as it is. The first node matching both system and name decides the result, and a node missing the system attribute, or matching the system but missing name, throws, after which the outer catch treats the file as applying no exclusion. I will update the comment so it names "name" and not "game".

There are edge cases to keep in mind. An older settings file that only has hs_folders will now yield whatever GetKeyValue returns for a missing key. That probably means empty text for the two folders. Convert.ToBoolean on that value for the toggle may throw, so what happens there still needs a look. The stored throttle speed still has to fit the track bar's range, or the folder settings never load. The form also seems to need a few more fields, a file-copy flag and button caption strings, and probably the existing PRIVATEKEY constant used by the login calls. I will check that every use of them compiles. SaveSettings and anything that seeds the settings file probably still write the old section and key names, so they need to change with this.

A test should do four things. It should write Exclusion.xml with entries keyed by system and name and check that the first matching entry decides the result. It should check that an entry lacking a name attribute falls back to no exclusion. It should load an application.ini whose preferences section holds syncallsinglefolder, syncallmediafolder and alternate_videos and assert that the three controls show those values. It should also check that the main form and the media information form resolve the same Systems.ini path.